The scene's writing surface does not reliably show the draft's word count. After typing text such as "Rain fell on the harbour." into an open scene, the surface should show "5 words". A writer needs that live count while drafting.

In plan mode, a WriterSurfaceView in the window can carry the SceneEditorViewModel as its DataContext. The surface should not read anything from the scene editor around it. Its bindings, the word count among them, probably resolve against that editor and not against the draft, so the count the writer expects does not appear. The fix is to give the surface its own data context, the draft, so it binds to what it is showing and does not pick up the editor by inheritance. I will keep the word-count text on the draft instead of adding a mirror property to the editor.

The test I plan opens a scene through ShowLibrary and OpenScene and lets the window settle. It checks that no WriterSurfaceView has a SceneEditorViewModel as its DataContext. Then it types a five-word sentence and expects "5 words" among the shown text. The count covers the wording of the plural form only, not the singular. Other views that bind the surface should probably get a look as well.